The ISS Londrina NFS-e client does not work the way the provider's service expects. Today it posts raw XML in a SOAP 1.1 body with the method name as the SOAPAction. It also drops the service name it is given. The provider's methods take typed objects and report their error list through output parameters, so that list never reaches us. Calls to Londrina should go through the service described by its WSDL, using the configured service name. Each call should give back the method's result together with the error list, in that order.

Right now WebServiceLondrina derives from SoapWebService. Its constructor takes three arguments but forwards only the first and the certificate, so the second one, the service name, is silently ignored. The provider's methods, like the SisNfe-style GerarNota and CancelarNota, return an object and fill an out array of errors. A plain SOAP-body sender cannot express that, so the errors are lost.

I'll switch the base to WebService and pass wsdl, serviceName and certificado through. Then I'll override ExecuteMethod<T>. It looks up the remote method with GetRemoteMethodInfo and pads the caller's arguments with nulls up to the method's parameter count, so the out slots exist. It copies everything into the service's own parameter types with CastMany from the Extensions namespace, and invokes the method on WebServiceInstance. Reflection writes the out values back into the argument array, so the result is an object[] made of the return value followed by the trailing arguments.

Converting types inside this class keeps callers working with the provider's classes instead of the compiled ones. A wrapper method per operation would duplicate that work.

There are edge cases. If a caller passes more arguments than the method has, the padding length goes negative and the call throws. The cast (T)(object) only works when T is object[] or a compatible type, so callers need a look to confirm they ask for that. Whether CastMany passes nulls through for the empty out slots also needs checking. The values that come back are still the service's types, so callers probably have to map them back.

A test should use a fake service that returns a result plus an error list. It should check that ExecuteMethod gives the result first and the errors after it.